When the level 7 tip appears in EnemyStronghold and GameManager.Instance is null, the tip text already falls back to the human version, but the tutorial guide selection still dereferences GameManager and throws. The guide should fall back to the human faction too, so the tip shows without crashing.

The tip block guards the text choice with a null check on GameManager.Instance and defaults to "HUMANS_LEVEL7_TIP". The very next call, ShowTutorialGuide, then calls GameManager.Instance.IsAlien() with no guard. With no GameManager, that throws a null reference before the tip appears. The "FTUE_LEVEL7_TIP" flag is set to 1 first, so the tip is probably lost for good after a single failure.

The smallest fix is to put the same null check in front of IsAlien() in the guide ternary. A null manager then picks eTutorialGuide.HUMAN_FACTION, matching the text fallback, and I update the comment to cover both. I could cache a single isAlien bool for both choices, but the text uses Faction == Faction.ALIENS while the guide uses IsAlien(). They probably agree, but I'm leaving both as they are so this change stays narrow. A test should run this path with GameManager.Instance null and check that there is no exception, that the human guide is used, and that the human text is used.